The PADS version values are named inconsistently across the converter, and the names this padstack code uses no longer match the PadsVersion enum. The code has to build again, and every PADS release must be identified the same way, so that version-specific pad output stays correct.

When a stack line has a nonzero CornerRadius, the padstack code checks pVersion against a list of releases. For those releases a rounded line goes through the oversized-pad path. For every other release it goes to HandleRoundedPad, and finger shapes pass their FingerOrientation. The list is written as PCB2004 through PCB2009. PadsVersion is now moving to one scheme of PowerPCB_V… names, the same scheme used for the label font-face checks, the part decal invalid-pad check and the defaults in PadsFunctions. The old member names probably won't resolve after that. I'm keeping the branch as it is and restating the six excluded releases in the new names: PowerPCB_V2004_0, V2005_0, V2005_2, V2007_0, V9_0 and V9_1.

The mapping from the old names to the new ones is the risky part. I need to confirm each old value matches the intended new release. The decal check uses a different set of excluded versions, so that difference also needs a look. The nearby comment still says "PCB2009" and should use the new naming. A test should run a rounded-corner pad with every excluded version and confirm it takes the oversized-pad path. It should also run one version outside the list, such as PowerPCB_V9_2, and confirm it reaches HandleRoundedPad, with finger shapes passing their own orientation.